The SIP class fails to build: it imports the Peldetix.Library.CE.Classes namespace, which no longer exists. Callers also use the mode name InputFloat, which the SIPMode enum lacks. The library should compile again and accept InputFloat as a name for the numeric keyboard.

The SIP class imports Peldetix.Library.CE.Classes. That namespace probably no longer exists in the project, because other files are dropping the same import and their stale imports at the same time. The SIP code still uses Peldetix.Library.CE.Forms, so I keep that import. I remove the Classes import, but I still need to check that nothing in this file actually resolves a type through it. If something does, the build breaks again.

The SIPMode enum has three members: Alphanumeric, Numeric and NumericWithUnits. Some calling code probably asks for an InputFloat mode. I could add a new member or change the callers. Instead I add InputFloat as an alias equal to Numeric, which matches how the new SipEnums maps Float onto Numeric. A float input then opens the same keyboard as Numeric, and the values 0 to 2 of the existing members do not shift. One edge case is that ToString and switch statements see InputFloat and Numeric as the same value, so a switch must not list both as separate cases. A test should check that SIPMode.InputFloat == SIPMode.Numeric and that the file compiles without the Classes namespace.